The numeric-array value classes in Rennetix.Services build their `Value` string by joining the elements with nothing in between. The boundaries between elements are lost: {1, 23} and {12, 3} both come out as "123". The string should keep each element distinct, e.g. "1 23", so it can be read back unambiguously.

The `Value` getter formats each element of `TypedValue` with the invariant culture into a string array and then calls `String.Join` with an empty separator. Two different arrays can therefore yield the same text. {1, 23} and {12, 3} both become "123", and {-1, 2} becomes "-12", which reads like a single number. The invariant-culture formatting is fine. The only cause of the ambiguity is the empty separator. The smallest fix is to join on a single space. A space cannot occur inside an invariant-formatted number, so element boundaries become recoverable. A comma would clash with list-style readings, so I prefer the space. An empty array still joins to "", and a single element gets no separator.

The same pattern is repeated across several sibling classes, so each one needs the same change and its comment updated with a spaced example. One `ToFormattedString` comment says it returns "joined digits" and should say numbers instead. Tests should pin down {1, 23} → "1 23", {12, 3} → "12 3", {-1, 2} → "-1 2", and an empty array → "". Any callers that parse the old concatenated form probably need a look.